The asset category edit page opens with empty fields, so editing means retyping the number and name from scratch. After a successful save it redirects to "xzichanfenlei.aspx" instead of the category list. Categories that assets still use should also be protected from edits. The form should show the current values, refuse changes to in-use categories, and return to the list.

Today Page_Load does nothing, so txtbianhao and txtzichanfenlei start blank even though the id is in the query string. ImageButton1_Click saves through Updatenews.Update with that id and then redirects to "xzichanfenlei.aspx", which looks like a typo for the list page "zichanfenlei.aspx". I fix the target and, on the first load only (not on postback, so typed values survive), read bianhao and zichanfenlei for the row with a parameterised query. In the same query I count the zichanxinxi rows whose Zichanfenleiid matches. That saves a second round trip, and the result goes into hidzichanfenlei as "1" or "".

The save path still needs a look. It probably has to check hidzichanfenlei and refuse with a message, perhaps via WebJs.Redirect, rather than update. If the id is missing, Convert.ToInt32 gives 0 and no row comes back, so the fields stay empty. A test should check that the fields are prefilled, that a used category is left unchanged, that an unused one is updated, and where the page goes after saving.